The Edit menu's Cut, Copy and Paste (and Ctrl+X/C/V typed in a field) do not reliably move a figure between input fields. Copying a figure such as Gewinn and pasting it into another field, for example Zinsaufwand, should work from the menu and from the keyboard. Each command should act on the whole content of the focused text field, so that values carry over into calculated results like ZA.

Today each handler fakes keystrokes with SendKeys: it sends Home, then Shift+End, then Ctrl+X, Ctrl+C or Ctrl+V. That depends on the keys arriving at the focused field asynchronously and in the right order. Worse, these menu items own Ctrl+X/C/V, so a Ctrl+X typed in a text box comes to this handler. A synthetic Ctrl+X sent from here is probably routed back to the same menu item rather than to the text box, so the clipboard action never happens or keeps looping. Home plus Shift+End also only spans one line, not the whole field, in a multiline box. I will drop the keystroke simulation and act on the control directly. I'll take ActiveControl as a TextBoxBase, call SelectAll, then Cut, Copy or Paste. This keeps the "whole field" behaviour the old code aimed for and needs no key routing.

If the focused control is not a text box, the cast gives Nothing and the handler does nothing. That is quieter than sending keys to an unknown control. A test should click the menu items and also drive Ctrl+X/C/V through the focused control's ProcessCmdKey. Under Mono a test can't type modifiers. The test should check that Cut empties Gewinn and that pasting into Zinsaufwand on the first tab ends up in ZA.